The batch test for the single report builds its own throwaway template instead of using the standard template that ships in the data folder. It can pass while the real shipped template is broken. The test should check the batch's fill of the year against the real template.

Right now `EnkelvoudigRapport_VanuitDeBatch_VultJaarMetDeVullingVanDeBatch` calls the `Template` helper to write `MO_Batch.xlsx` into the directory from `VolledigPadDirectoryMetRapportageTemplates()`. It then runs `export.Export(null, null)` and looks for "2500" on the "Bron" sheet of the output file. That file's name comes from `MaakBestandsnaamExcelRapportage` using the company name and the template name. So the test only shows that the export fills a template the test made itself. It says nothing about the template users actually get. I could extend the helper to copy the real layout, but then the test keeps a second copy of that layout, and the two can drift apart.

Instead I point the test at `MO_Standaard.xlsx` and drop the `Template` call. That also stops the test from writing a file into the templates folder. The expected output name has to follow the new template name, or `Waarden` reads a file that does not exist. The test run probably needs the shipped template copied to wherever that directory points during tests, so I need to check the test's data setup. The test should pin down that the batch's year value, 2500, ends up on the "Bron" sheet of the report built from the standard template.